Every document type printed from the main MDI form uses one shared report layout, so each document comes out looking the same. Each document type, for example "Documento de Atos Normativos", should print with its own report layout, so its design can be adjusted without affecting the others.

Right now the print routine in MdiPrincipal always loads "registros.mrt" from the relatorios folder under Application.StartupPath. Only the data it registers changes: Firma, a Documento object carrying CadSis.Titulo, Coluna1 and Coluna2, and Registros, erros and inconsistentes. Every document type therefore shares a single layout. CadSis.Titulo already names the document being printed, so I will build the layout path from it. One .mrt file per title needs no mapping table. The cost is that the file names must match the titles exactly, accents and spaces included. Each title now needs its own file in the relatorios folder, starting with "Documento de Atos Normativos.mrt". Any other titles probably need files too, or the load will fail for them, and that still needs a look. The first line of the file also loses a stray leading invisible character.

In the ImpressaoTests, the Relatorio lookup should expect "Documento de Atos Normativos.mrt". The tests should pin down that the same data sources are still registered: Firma, Documento, Registros, erros and inconsistentes. The no-records case should assert that no form whose text ends in ".mrt" opens, whatever the title is.